The messaging code still sits in the old ixmefen.net namespaces and imports M360Tx as a namespace, even though some files already declare m360.net.messaging and M360Tx is a type inside m360.net. All of it should move under m360.net.messaging and reach the M360Tx members correctly, so the code compiles consistently and the new tests can reference it.

This file declares namespace ixmefen.net.messaging. It pulls in its sibling namespaces (data, error, receiver, sender, session, serialization) under the ixmefen.net prefix and has a plain using of M360Tx. M360Tx is a type in m360.net, not a namespace, so that using cannot bring its members into scope. Some neighbouring files already declare m360.net.messaging.data and m360.net.messaging.receiver. The session files are moving along with this one. So the cause is a half-finished rename, and the fix is to finish it, not to keep any ixmefen alias.

I'll change this file's namespace to m360.net.messaging and point its sibling imports at the same prefix. I'll use a static import of m360.net.M360Tx so its members stay reachable without qualification. Any file still importing ixmefen.net namespaces probably needs a look too. For testing, compiling is the main check. The new sender tests, which use m360.net and drive a fake receiver through session.connect and heartbeats, should exercise this routing end to end.